The DSM safety panel display breaks when safety I/O status comes in from a non-UI thread. The safety input (SIWB) and safety output A/B (SQWA, SQWB) update routines touch the DSM input/output controls and the pin layout control directly. When the call comes from a background thread, WinForms throws cross-thread exceptions, or the indicators update unreliably. The panel should reflect these status updates correctly no matter which thread delivers them, without blocking the caller. Operators rely on these indicators to see the live safety I/O state.

Right now UpdateSiwbStatusUI, UpdateSqwAStatusUI and UpdateSqwBStatusUI each fetch the DSM_SafetyInputs or DSM_SafetyOutputs control and the SafetyDisplayDSM_PinLayout control by name. They then set bit states on those controls from the BitArray they are given. None of them checks which thread they run on. The status data probably arrives from a communication or polling thread, so these methods can touch WinForms controls off the UI thread. That is the cause of the cross-thread failures.

My fix is to marshal each call onto the UI thread at the top of the method. If InvokeRequired is true, I call BeginInvoke with a MethodInvoker that calls the same method again with the same BitArray, then return. The code in the rest of each method does not change. I choose BeginInvoke over Invoke so the data thread never blocks waiting for the UI, and so a busy UI thread cannot deadlock it. I put the guard inside each of the three methods instead of at every call site, because that protects every caller at once. One risk is that the BitArray is captured by reference. If the producer reuses and changes it before the queued delegate runs, the display could show newer bits than the ones that triggered the call. Whether callers pass a fresh array still needs a look.

I also require IsHandleCreated, because BeginInvoke throws when there is no handle. When InvokeRequired is true but the handle is not created, the method falls through and runs on the calling thread as it does today. That path still carries the old risk during startup or disposal. A test should call each method from a worker thread and check that no exception is thrown and that the indicators match the bits once the UI queue has drained.